TDM can now be started on a TDM.xml given on the command line, or by default the one beside the program. There is no configuration switch that decides whether TDM should use and write that TDM.xml where it lies, or a copy in the user's config folder instead. Installations need to choose this.

Today TDMAppConfigUtil has a FeatureOptionInfo enum whose last member is OPT_KIJ_TEMPDEPENDENT. A switch maps each member to its app-config key string; that member maps to "enableKijTempDependent". Any new feature switch has to be added in both places. If it is missing from the switch, no key gets assigned for that option, so it probably cannot be looked up.

I'll add ALLOW_TDM_XML_WRITE as a new enum member, which means the previous last member now needs a trailing comma. It maps to the key "allowTdmXmlWrite", following the existing camelCase key style instead of adding a separate lookup path. The code that reads the option still needs a look. That is probably where the session's TDM.xml is resolved before startTDM runs, and it must decide between the given file and a copy in the user config folder. It also needs a default for when the key is absent from app.config. A test should check that the new option resolves to "allowTdmXmlWrite" and that the existing keys are unchanged.